When a company logo is added in Setup2 and the app runs under Mono, the resized logo is not written to the reports folder as companylogo.png. Adding a logo should reliably produce a 210-wide PNG there that the reports can use.

The logo handler opens the chosen picture and resizes it with resizeImageR to fit 210×90. It then saves the result by passing the path Setup2Reg.Vreports_path + "companylogo.png" straight to Image.Save. Under Mono, Image.Save with a path goes to native code, so the path never passes through MONO_IOMAP's managed remapping. The file can then fail to land where the rest of the app expects it, probably because of path case or separator mismatches. The fix is to open the file myself with a managed FileStream in FileMode.Create, which also overwrites an old logo. I then save to that stream and state ImageFormat.Png explicitly, since a stream carries no extension to infer the format from. A using block closes the handle so the file can be read back right away.

The surrounding catch stays as it is. The test should pick a 420×90 picture through the Mono file dialog and run the add-logo handler. It should then load companylogo.png from the Reports folder and check that it is 210×45, which confirms both the resize and that the file was written. The test harness also needs to surface exceptions thrown inside dialog answer steps, so a failing dialog step fails the test instead of hanging.